The negative tests for object property operations treat an invalid device property code as a pass when an object property code outside the valid range is sent. Per MTP, the device should answer with Invalid_ObjectProp_Code. These tests should expect that response so compliant devices pass.

In this GetObjectPropDesc negative test, the undefined-range case builds ObjPropCode as 0xD000. The code is cast to MTP_OBJECTPROPCODE but sits below the object property range. The test then sets m_ExpResponseCode to MTP_RESPONSECODE_INVALID_DEVICE_PROP_CODE, and a comment warns that this choice decides what counts as a pass. That expectation is wrong. The operation is about object properties, so a compliant device returns MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE. A device that answers correctly would be marked failed. I am changing the expectation and dropping the comment, because it only defended the old value.

The same mistake shows up in TestInvalidObjectPropCode, which expects _RESPONSE_INVALID_OBJECT_FORMAT_CODE. That one needs the same correction. The simulator test assertions also need updating. They should look for the log line "Test for MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE succeeded." For SetObjectPropValue, the tests should check that this line appears twice: once for the code outside the object property range and once for the property the object's format lacks. The simulated device's responses probably need a look as well.